The dialog-answering helper in the system tests, which closes each modal window the program opens during a test and keeps its text, is declared as a separate class at assembly scope. That makes it visible across the whole test project even though it belongs to the system tests, and it leaves the name open to clashes with any other helper of the same name. It should become an implementation detail of the system test class, hidden from the rest of the project. The way it answers dialogs and records their text must not change.

Today `Dialogi` sits after `End Class` of `SistemaTests` as a `Friend Class`, so anything in the test assembly can construct it. It starts a `Windows.Forms.Timer` with an interval of 100. On each tick it walks `Application.OpenForms`, takes every form whose `Modal` is true, adds its text to `Teksti` (the form's own text joined with its child controls' text, found recursively by `Teksts`), and closes it. `Dispose` disposes the timer. Nothing is wrong with that behaviour. The problem is only where it lives. It is a fixture of these tests, yet it is published to the whole project.

I will move the class, unchanged in body, inside `SistemaTests` as a `Private Class` before the final `End Class`. I keep the members as they are. `Teksti` and the constructor stay `Friend`, which is enough for the outer class to reach them, and `Taimeris_Tick` still handles the timer through `WithEvents`/`Handles`. I prefer nesting to a `Private` modifier at namespace level, which VB does not allow for top-level types. I also prefer it to a separate module, because nesting ties the helper's scope to the only place that probably needs it.

Usages inside `SistemaTests` resolve to the nested type without qualification, so they need no edits. If another test class or file refers to `Dialogi`, it will stop compiling once the class is private. That still needs a search across the project before I commit to `Private`. If there are such uses, the helper would have to stay shared or get its own copy. There is no new behaviour to test. The existing tests that open dialogs and assert on the collected texts should build and pass unchanged, and they pin down that the move did not alter how dialogs are answered.